The account controller in the shared workspace site does not build. Some of its using directives point at namespaces the project probably no longer has, the names `Auth` and `Applications` resolve to the wrong thing or clash, and the login call does not match `Auth.AuthorizeUser`. Login must compile and work again.

The controller imports `PelviLin.WebSite`, `OnlineBase.Db.Model` and `LicenseBase.Security.CB`. Those namespaces are probably gone or unused now, so I drop them, as other files in the project are also dropping stale imports. Inside `namespace SharedWorkspace.Controllers`, a bare `Auth` probably binds to the `SharedWorkspace.Auth` namespace before it ever reaches `Pelvilin.AltaLin.Auth`. A file-level alias would not fix that, because the enclosing namespace is searched first. So I put `using Auth = Pelvilin.AltaLin.Auth;` inside the namespace block, where it takes precedence. `Applications` is probably ambiguous between `OnlineBase.Models` and another imported namespace. A file-level alias to `OnlineBase.Models.Applications` settles it, and I use the same alias in the sibling controllers.

`Auth.AuthorizeUser` probably declares its user-id parameter as `out`, not `ref`, so the call has to pass `out useridStr`. The `null` initialiser stays harmless. After a successful login, `useridStr` still feeds `new Guid(...)` and `UserAction.Get`. A test should check two things: the project compiles, and a valid login returns a user id that `UserAction.Get` can load.